The store's coin purchase reward subtracts a bare literal 4 from the purchased amount, apparently to account for coins already credited one by one as the particles fly. Nothing explains that number or ties it to anything, so changing the coin animation could silently miscredit coins. It should be a named, self-explaining value.

When a purchase gives coins, StoreUI calls ParticleManager.instance.SpawnBunch with a count of 5 and AddSingleCoin as the per-particle callback. The completion callback calls TriggerCoinsReward(coinsPerPurchase[index] - 4). So the final payout assumes a fixed number of single-coin increments have already happened, and that assumption lives only in the literal 4. It also does not match the spawn count of 5 in any obvious way, which makes it easy to get wrong. The team is already replacing magic numbers with names elsewhere, such as CatManager.MaxCats, BoutiqueLogPage.totalSlots and Mathf.Rad2Deg.

I'll give the number a name, CoinsTicks, and use it in the coin lambda. The value has to stay the same as today so payouts don't change. I'm keeping this to the coin path. The gems branch still subtracts a literal 4 for its AddSingleReward ticks and probably deserves its own name, so I'll check it separately. A test should buy a coin pack and confirm the balance rises by exactly coinsPerPurchase[index], counting both the per-tick credits and the final reward.